The updater's main window reads and deserializes VersionInfo.json twice during construction. It does so once to fill in a missing program name and again later for processParam. The file should be read once, and both uses should share the same parsed result. This keeps them consistent and avoids redundant file I/O.

Right now the MainWindow constructor works in two places. When programeName is empty, it calls ReadTextFromFile on VersionInfo.json in the base directory, runs DeserializeVersionFromJson, and takes programName from the result. Further down, after the config values, storeId and doctAcct are set, it reads and deserializes the same file again into processParam and passes that to InitPropertyFromArgs. The same parse happens twice. If the file changes between the two reads, the name fallback and processParam could disagree.

I'll move the single read and deserialize to the top of the constructor and assign processParam there. The empty-name fallback then uses processParam?.programName. The later code just calls InitPropertyFromArgs(processParam) as before. The null-conditional stays, because deserialization can still give null. A test should check that a missing programeName is filled from VersionInfo.json and that processParam holds that same parsed object.